On the FeatureCenter Administrator Settings page, a single Save that changes two settings at once should keep both values, as they would be kept if saved one at a time. Clicking a setting's Reset should make its editor show the value that now applies straight away, not the old value. Administrators need to trust what the page shows them.

The reset handler takes the property key from the action id by splitting on '_' and keeping the first part. If DpoProperties has that key, it sets its Value to null and returns. The stored value is cleared, but nothing tells the view, so the editors keep showing the old text until the page is loaded again. I want to call View.Refresh() right after clearing the value, so the editor picks up the fallback at once. For KeyString that fallback should be "Default value with code.". Writing the default into the one editor by hand would duplicate the fallback logic, so a refresh is simpler. The early return stays as it is.

The save path for several changed editors lives in other code. Why one value might not survive still needs a look there. The test should post KeyInt as "4" and KeyString as "both kept" in one Save. It should then log on again and check that both editors show those values, which proves they were stored and not only echoed back. Finally it should click KeyString_reset and check that the KeyString editor shows the default at once.